The construction prefab visualiser computes how much to shrink the preview mesh in a convoluted way, dividing per axis by the scaled bounds size and special-casing zero sizes. The result should be an obvious uniform shrink factor, with flat meshes handled naturally.

Right now, after recalculating bounds, the method takes the mesh bounds size, scales it by Mesh.Scale, and builds _meshScaleAmount per axis. On each axis it multiplies by (1 - scaleOffset) and then divides by that same axis size, falling back to (1 - scaleOffset) when the size is exactly zero. For any nonzero size the division cancels, so every branch gives 1 - scaleOffset. Floating-point rounding on the multiply and divide may differ from it in the last bit. The size vector does nothing except guard against a division the formula never needed.

I am replacing it with Vector3.one times (1 - scaleOffset). A short comment will explain that flat meshes need no zero-size guard. _centerOffset and the GetScaleOffset call stay as they are. A test should check that a flat mesh, with one bounds axis of zero, gets the same uniform factor on all three axes as a solid mesh.